The MMHycyc_Input_Effici tab page keeps its COM ProgId and its constructor inside the same class body as the XAML-generated InitializeComponent plumbing. This matches several other tab pages. The generated wiring should be separated from the hand-written setup, without changing how the page is created or bound.

Today MMHycyc_Input_Effici is a plain public class carrying [ProgId("MMHycyc.MMHycyc_Input_Effici")]. Its constructor sets base.ViewModelType to MMHycyc_Input_Effici_ViewModel and then calls InitializeComponent. That constructor sits next to the field declarations, _contentLoaded, and the GeneratedCode-marked InitializeComponent. Other pages, such as MMBCryst_Result_CSDPrf, MMAnalysis_Stm_ResTvcur and MMAnalysis_PTEn_Out_Res, are having their constructors moved out of the generated-style body into a companion part. I will do the same here. I mark the class partial and take the ProgId and constructor out of this part.

The ordering has to survive the move: ViewModelType must be assigned before InitializeComponent so the XAML bindings resolve. The companion part must declare the ProgId exactly once. If it is left out, COM registration under that name probably breaks. If two parts both carry it, the compiler flags a duplicate attribute. A test should construct the page and check that ViewModelType equals MMHycyc_Input_Effici_ViewModel and that the named controls, for example MMCheckBox_Molerus, are non-null afterwards.